Tests that drive the Player through the Play helper can only see what the game prints to stdout. The engine log on stderr, which holds Debug.Log output and analytics events, is discarded. Tests need to read that log, for example to check that selecting a mode sends the expected analytics event.

Run starts the Player, writes the commands, closes stdin, reads stdout into Output and waits for exit. Stderr is already read into err. Its only uses are in the failure message of the exit-code assert and in the check that no "exception in" line appears. Once Run returns, that text is gone. The new SelectChapter tests need to assert lines such as "analytics: InMode Mode=Beat2", which show up only in the engine log. So I'll keep err.Result in a public Log field next to Output, with a short doc comment, and set it after WaitForExit.

I'll assign Log before the asserts so it holds the last run's log even when one of them fails. Because Play instances are reused across several Run calls, Log must be overwritten on each run rather than appended to, the same way Output is. A test should check that a mode card's analytics event appears in play.Log.